In the method that reads each software entry's launch and uninstall settings, the local variable names say the wrong thing. Values read from the plain, untyped application path and uninstall command elements carry "x86" or "x64Byos" suffixes. Values read from the elements marked x64 have no "Byos" suffix, unlike their x86 counterparts. Anyone reading the code would think the fallback uninstall command comes from the x64 element, when it comes from the untyped one. Please make the names match where each value comes from, and keep the parsed results exactly the same.

The method reads three groups of values for each entry. The first group is read with GetChildContent and GetChildAttriValueByAttributesOne, which take no TYPE filter, so it is the generic entry. The second group is read with GetChildContentsByAttribute or GetChildAttriValueByDeffAttributes filtered on TYPE equal to STR_X86. The third group uses the same calls filtered on STR_X64. That holds for both PATHTOAPPLICATION and UNISTALLCOMMAND. The names do not follow this. For the application path, the untyped values are called strWorkDIRAppx86, strArgx86 and strAppx86, while the x86-typed ones are strWorkDIRAppx86Byos and so on. For the uninstall command, the untyped values are called stringArguCommand_x64Byos, stringArgWorkDIR_x64Byos and stringArgNum_x64Byos. The x64-typed ones are plain stringArgWorkDIR_x64, stringArguContent_x64 and stringArgNum_x64, and the x86-typed ones are stringArgWorkDIR_x86Byos.

So the fallback branch that sets strUninstallCommand appears to use the x64 values, but it really uses the generic element. The same is true for strPathToApplication, which appears to fall back to x86. Nothing is computed wrongly today. The risk is that the next person "fixes" the fallback, or wires an x64 path through the wrong variables, because of the names.

I will rename and not restructure. The untyped application values become strWorkDIRApp, strArgApp and strApp. The untyped uninstall values become stringArguCommand, stringArgWorkDIR and stringArgNum. The x64-typed uninstall values take the _x64Byos suffix so they line up with the _x86Byos group. I could also fold the three groups into one helper that takes the type attribute, and the repeated calls invite that. But it would change the shape of a long method whose branch logic I only want to clarify, and the point here is zero change in behaviour. Other files are getting similar name cleanup (found, categoryID, originalSoftware, sourceAllDir, osVersion), so a pure rename fits.

Every use has to move with its declaration. The call that builds stringArgsUninstall_x64 must take the new _x64Byos names, meaning the x64-typed values, exactly as it does now. The else branch for strUninstallCommand must take stringArgWorkDIR, stringArgNum and stringArguCommand, which are the untyped values it reads today. The else branch for strPathToApplication must take strWorkDIRApp, strArgApp and strApp. The _x64Byos names are being reused for different data, which is the trap. If any use in the part of the method between the declarations and these branches still refers to the old _x64Byos names, it will compile and silently switch from untyped to x64-typed data. I need to search the whole method for every old name before I finish. Names that simply disappear, like strAppx86, the compiler will catch. I also need to confirm the shorter names such as stringArgWorkDIR do not clash with other locals in the method.

The order of the calls stays as it is, so the ref flags isSucess, is32Bits and is64Bits are set in the same sequence. The isSucess result from the last GetChildContent call is probably what later code checks, and that call stays in the same place. The two GetUninstallPath calls for stringArgsUninstall_x86 and stringArgsUninstall_x64, and the condition that checks both for null or empty, keep their meaning.

A test should parse an entry with a generic, an x86-typed and an x64-typed PATHTOAPPLICATION and UNISTALLCOMMAND, each with distinct working directory, args and content. It should assert which value ends up in strPathToApplication and strUninstallCommand in each branch. It should cover entries with only the generic elements, so the fallback picks the untyped values, and entries with both typed elements. Results should match the current behaviour exactly.